Enemies in the story levels cannot get across gaps in the ground. When one chases the hero toward a gap, it walks straight off the edge instead of jumping it, so gaps become traps for enemies rather than obstacles they can cross. Enemies should leap any real gap in the direction they are running, from either side. Separately, every third level (where `level % 3 == 2`) is built without the water strip under the level, so those levels look unlike the rest. Every level should get it.

The builder collects the level's ground pieces as a list of `Bounds` and uses them to place scenery, bottles and camera pans. Nothing marks where the ground stops, so an enemy has no cue to jump and simply runs off. The enemy AI probably already reacts to trigger colliders tagged "jump1" by jumping the way it faces. That is worth confirming, but if it holds, the cheapest fix is to drop such markers into the level rather than teach the AI about the geometry.

I plan to sort the ground pieces by `min.x` and walk through neighbouring pairs. Where the space between one piece's `max.x` and the next one's `min.x` is under 0.5 I skip it, so seams between touching pieces don't produce markers. For a real gap I place a marker 0.6 in from each edge: one on the left piece near its right edge and one on the right piece near its left edge. That way an enemy coming from either direction hits one before it reaches the drop. Each marker is a thin 0.4-wide, 2-high box one unit above the ground, built through `WorldBox` with its flag set to true, which is probably what makes it a trigger. That height puts it in the path of an enemy's body. I call this once the ground list is complete, next to the camera pans.

There are a few edge cases. Sorting changes the order of the list the caller passed in, so I need to check whether anything after this call depends on the original order. Both markers take their height from the left piece's top, so if the right piece sits noticeably higher or lower, its marker may float or sink. I can accept that for now, but I should check the levels with uneven ground. A gap only slightly wider than 0.5 still gets markers, and they sit close to its edges. Whether the jump's arc clears the widest gaps depends on the AI, not on this code.

The water is a separate cleanup. It was wrapped in `level % 3 != 2` for no reason that I can see, so I am removing the condition and building both water strips on every level, unchanged otherwise. Tests should cover three things. An enemy pursuing the hero across a gap should land on the far side instead of falling. "AIJump" objects tagged "jump1" should exist at both edges of each gap and nowhere between touching pieces. Levels with `level % 3 == 2` should now contain Water1 and Water2.